In the near-road height blend of newGenScript, the blend factor `f` is declared as 0 and then overwritten on the next line. This is needless clutter in a dense height routine. The factor should be declared where it is computed, with no change to terrain output.

In the branch where minDist is below NRFarDist, the code declares `float f = 0` and then replaces it right away with the sine-eased value. That value comes from Mathf.InverseLerp(NRDist, NRFarDist, minDist), mapped to an angle from -90 to 90 degrees, passed through Mathf.Sin, and shifted into the 0..1 range. The zero is never read. It only makes a reader wonder whether some path keeps it, and none does. I will declare `f` at the same point I compute it. I will keep the comment above it that explains f at NRDist, at the midpoint and at NRFarDist, since it still describes the formula.

This is only a tidy-up, so the math stays exactly the same. That includes the Deg2Rad conversion and the Lerp from minDistV1.y+NRHeight to newPos.y. Nothing else in the method needs to change, as long as no code outside this branch uses `f`, which I will check. A test should confirm that heights at minDist equal to NRDist, at the midpoint, and just below NRFarDist match what the routine produces now.